The grand, major, minor and mini coin celebrations leave the manager's `_state` and `_state_frame` unchanged once they finish. Big, mega and jackpot all reset them. As a result, after one of these four tiers plays, the machine stays in its old state until something else resets it. The four tiers should end in a clean state, the same way the other win presentations do.

The four coroutines `playGrandCoin`, `playMajorCoin`, `playMinorCoin`-style and `playMiniCoin` share one shape. Each uses coin type 4, waits up to 15 seconds, calls `stopSound_winBigWin(coin_type)` and then waits a final 3 seconds. The comment above `playGrandCoin` says outright that, unlike big, mega and jackpot, these four never reset `_state` and hold it until `changeState` or some other reset. That difference is the problem. Whatever reads `_state` while these animations finish probably sees a stale value, while the other tiers hand back a clean one.

I'll follow the existing pattern. In each of the four coroutines I'll set `_state = 0` and `_state_frame = 0` right after the sound-stop block and before the trailing `WaitForSeconds(3f)`. I'll also rewrite the comment so it describes the new behaviour. I'm resetting inside each coroutine instead of leaving it to the caller, because that keeps the four tiers symmetric with big, mega and jackpot. I should still confirm that no caller relies on `_state` surviving these coroutines. A test should run each of the four tiers and check that both fields are zero during the final 3-second wait.